The daily-task and achievement code doesn't build cleanly. Different files refer to the "finished but reward not yet collected" achievement state under different spellings, and the daily-task state names are also out of step. I want every reference to use one agreed name per state so the project compiles. Collecting activity rewards and the claim-all button should then work as before.

In this context class, GetCombineActivityAwards, ClickGetTotalBtn and GetActivityAward all gate on AchievementState.FinishAndNotGet. Elsewhere the same idea is spelled FinishNotGetted in the activity-award grey-out check, and FinishAndNotGet again in AchievementModel. These names can't all match the enum, so some of these files fail to compile. I'm settling on FinishNotGeted everywhere. The daily-task side is being aligned in the same pass, with EveryDayTaskState Show and NoShow becoming NotFinish and NotSelected.

I could keep the old spellings by adding duplicate members with equal values to the enum. That would leave several names for one meaning, and this drift would come back. A single name, with every reference renamed, is cleaner. The main risk is persistence. States are saved and read as integers through ToInt and SavePublicInfo, so the numeric values behind the renamed members must not shift. The enum definitions still need a look to confirm that. I'll also search the whole project for any remaining uses of the old names. The best test is a full build. After that, a finished but unclaimed activity award should still be collected by ClickGetTotalBtn. GetActivityAward should still grant items only in that state.